The billing screen with the adjustment code, adjustment group code and remark code grids should build its column setups once and reuse them. Every grid should share one set of column-setup callbacks instead of each grid making its own. The grid code expects a shared place to keep these callbacks, and that place does not exist yet. The same need applies to the other billing grids.

The nested Callbacks class in this screen holds the evaluators for adjustment codes. The code that sets up the columns for the adjustment code, group code and remark code grids probably fills each callback lazily with the `??=` pattern that a comment elsewhere in the billing code describes, but Callbacks has no static fields to hold them. I plan to declare one public static field per callback on Callbacks. Column-level work uses Action<GridColumnConfigurator<T>>, and string columns use Action<GridColumnBuilder2<T, string>>, with T being AdjustmentCodeGlassDTO, AdjustmentGroupCodeGlassDTO or RemarkCodeGlassDTO. The names and types have to match the use sites exactly, so I still need to check each reference.

I am choosing static fields over instance fields. The other grid classes hold one shared Instance, and the goal is a single delegate for every grid. The fields start out null, so the first use creates each delegate. If two threads race on `??=`, each can build a delegate and one overwrites the other, which is harmless because they do the same thing. The other DelegateCache classes in billing need the same treatment, and two of those files also need `using System`. A test should confirm that the project builds and that opening each of the three grids twice gives the same columns both times, with the cached delegate instance being the same object.